The boss-fight test suite covers several bosses, such as Lamivern and the Ice Golem, but has no end-to-end tests for the Dark Hero fight or the Ultimate Evil fight. The Dark Hero fight has four dark copies. Ultimate Evil has three phases, each on its own body. Both fights can regress silently.

I want tests that play each fight from entry to victory. They should check the title, the blocking walls and the camera, the number of hits needed, that every body dies, and what happens after the win: music, fade, skybox and the damage-removal message. They should also check that no message is sent to a missing receiver.

The existing fixtures build an arena around one boss. `Arena` returns a `Fight` whose `Boss`, `Cam`, `Block`, `Block2`, `Damagearea` and `Trigger` are wired to one body. The `Area` helper takes the whole `Fight` and parents the new trigger box to `f.Boss.transform`. That works for Lamivern and the Ice Golem. Dark Hero has four bodies and Ultimate Evil has three, and each needs its own weak spot parented under it. So `Area` needs to take the Transform to parent under, not the Fight. Every current caller already has a local `boss` Transform, so updating them is a mechanical swap.

For Dark Hero I plan to build four copies. DarkMatt is character 1 and uses the trigger's own boss. The other three are new boxes tagged "Enemy", each with its own AudioSource and a `Damagearea` carrying a `DamagePlayer` that points back at that body. Each copy also gets a Rigidbody, a weak spot above its head, a `PlayerMaterialChanger` with no body parts, a `BossHealthDarkhero`, and a `DarkHero` with its character number, shared left and right positions, and per-copy wait, joint and spawn marks. The fight should sit on a floor between two walls tagged "Dissolve".

The test enters the fight and checks that the main copy starts on the right side. It waits for all four health scripts to report `Battlestarted`, and for the title and `Block2` to come up. Then it keeps striking whichever copy is above ground, not locked, and has its weak spot enabled, until every one is in `Deathlock`. Each strike must lower that copy's health by exactly one, and there must be at least sixteen hits in total. After that all must be `DeadEnemy`, `Block2` must drop, and a little over three seconds later music must restart exactly once and the boss camera must be off.

Ultimate Evil is harder because each phase has its own AI and health types: `Evil`/`BossHealthEvil`, `Evil2`/`BossHealthEvil2`, and `Evil3`/`BossHealthEvil3`. They share most field names but no common base type that I can rely on. I could write three near-identical builders. Instead I plan one generic builder that assigns fields through `dynamic`. Each AI also has many Transform target points. Rather than list them all by hand, a small reflection pass can fill any public Transform field that is still null with a mark named after the field. Anything specific to a phase, such as the next phase's transform or the third phase's platform, cylinders, dripping effect and laughing sound, goes in through a callback that runs before the fill, so those fields are not overwritten. The risk is that a misspelled dynamic field name only fails at run time. The test will surface that quickly.

Per phase, the test waits for the battle to start and for a new "Choosing..." log line. It then strikes the shield three times while health stays at 6, and strikes six more times down to zero, expecting `Deathlock`. The body must then be destroyed within the timeout. The count of "RemoveDamage" messages the player hears should be `Math.Min(p + 1, 2)`, which is the value the test asserts for each phase p. At the end I want a full-alpha fade texture, the laugh played once, and the skybox switched to "otherSkybox".

Both tests end with `NoMissingReceivers`, so every SendMessage in these scripts must reach a real handler. That is probably the most useful guard these tests give.